In the guild leader's house night card, the search in scene 4 treats skill 12 backwards. A party with a high skill 12 fails the first check, and an unskilled party passes it. Scene 4 should reward skill 12 the way scenes 0–2 do, so skilled parties find the evidence.

In case 4 of NightInTheGuildLeadersHouse.Run, text 8 is shown and then three checks must all pass before FoundTheEvidence runs. The first check requires c.Random(50) to be greater than c.PartyMaxSkill(12). The comment there says outright that this is the reverse of cases 0–2. The effect is that a party's best skill 12 works against it. The other two checks, twice attribute 3 against Random(100) and skill 14 against Random(100), already reward higher values. I am turning the first comparison into "no more than", matching cases 0–2, and rewriting the comment to say so. I am not changing the other checks.

For the test I need a maxed party in scene 4, where every check should pass whatever the rolls are. I build the context with city 0 and guild fact 4, which should select scene 4. I set skills 12, 14 and 15 to 99, along with attribute 3 and its maximum, and add the event update the card probably needs. The test should then assert that fact (2, 10, 0) becomes 4, which is what I expect FoundTheEvidence to record. Under the old comparison, any Random(50) roll would fail against skill 99.